The solver passes a bare 0 to BuildCentralityDev to select the Reach result slot, and other code hard-codes the result positions the same way. Reach should be named, not given as a magic number, so the result ordering can't silently drift between the solver and the visualization code.

Both branches of the solver call NetworkAnalyst.net.BuildCentralityDev, the weighted one and the unweighted one. Each passes a literal 0 just after the weight field name, as the index to use. That 0 means Reach, the first entry in the results order Reach, Gravity, Straitness, Betweenness, RedundancyIndex, RedundancyCount. The visualization code also hard-codes 0 through 5 for those same slots. So the meaning is spread across files as bare integers.

The Network.MELDETRAIndices enumeration names these slots. I'm switching both calls to (int)Network.MELDETRAIndices.Reach and the interface code to the matching members. I'm not adding a local constant in the solver, because that would make yet another copy of the ordering. The enum's Reach value probably needs to be 0 so behaviour stays the same, and I still need to check that. A test should confirm that centralityStats comes out the same for both the weighted and unweighted paths.